Several test classes read the current save file in their own way. PollTests has a private helper that reads the file text. VoteTests reads the file inline with the full expression. Each new test that checks what was persisted has to repeat this or add yet another local helper. The test suite should have one shared way to get the current save file's text, so every save assertion reads the same way. If how the save file is located ever changes, only one place should need updating.

Right now PollTests declares a private static SaveText property. It calls File.ReadAllText on GameNetworkManager.Instance.currentSaveFileName. That is the only reason the file imports System.IO. VoteTests does the same read twice, inline, inside Assert.Contains calls. Save-related knowledge is already gathered in the static Game helper class, which owns Start, NewSave and Save. The natural home for a read-back is next to those. I'll add a public static SaveText property on Game with the same body as the private one. Then I'll point the PollTests and VoteTests assertions at Game.SaveText. I'll drop the private property and the now-unused System.IO using from PollTests. VoteTests may still need System.IO for other reasons, so I'll check before trimming its usings.

I'm keeping it a property that reads the file on each access, not caching the text. Some tests save and then assert right away, and one PollTests case restarts with the same save path inside using blocks, so each read must reflect the latest write. The behaviour of every assertion stays identical. The Rerolls, Moons, Bailout and Ids substrings are still checked against the same file contents. So the existing tests passing unchanged is the check that nothing regressed. While I'm in the tests, I'm also tidying the PerkTests Spawn helper to take an Item directly. That lets the kitchen-knife case reuse it instead of instantiating the prefab by hand.